In the wave import library, the helper that checks whether a wave already lives in a bank of a built pack keeps its result in a variable called allBanksForWaveToBeImported. The name suggests a collection of banks, but the value is a single bank or null, which misleads anyone reading or changing the reuse logic. The pack-list lookup also stores its result in a temporary that is returned straight away. This should be tidied without any change in behaviour.

GetBankNameIfItExists takes the last platform build path and finds the built pack whose path contains the pack name, ignoring case. It then calls GetBankContainingWave on that pack. The result is one bank or null, yet it goes into allBanksForWaveToBeImported, a plural name that reads like a list. The check that follows compares that bank's "voice" tag with voiceName using CurrentCultureIgnoreCase. If they match it returns the bank's name, and otherwise it returns the bankName it was given. I want to rename the variable to existingBank so the name says what it holds: the bank that already contains this wave. The expression, the null check, the culture-aware comparison and both return values stay exactly as they are. I'm not changing the lookup itself, even though it probably fails if FirstOrDefault finds no pack. Handling that would change behaviour, which this tidy-up should not do.

The pack-list method builds a DirectoryInfo for the BriraLia folder under the platform path and lists the top-level XML files. It assigns the full names to packLocations and returns that on the next line. Returning the Select expression directly is the same deferred enumerable, so callers see no difference. Both changes are local, so nothing else needs to change. Existing tests of bank reuse should still pass: matching voice returns the existing name, a different voice or a null bank returns the given name.